When a page of quotations fails to load, for example because of a network error or an unparseable key-quotation value, the page counter has already been advanced. The next attempt then asks for the following page, so the failed page is silently skipped and its quotations never appear in the list. A failed load should leave paging where it was, so that retrying fetches the same page again. The error should still reach the caller.

The method increments pageNo before the request, as the comment above it says. It then awaits QuotationGetListByFilter2 with the search fields, including int.Parse(QuotationSearch.KeyQuotation), and appends the results to QuotationItems. If the call throws, or the parse throws, pageNo stays incremented. The next load therefore skips a page. I want to keep incrementing before the request, because that ordering appears to be intentional. On any exception I will decrement pageNo and rethrow. Catching and swallowing the error would hide it from whatever currently handles it, so the exception must still propagate.

I will also give the result an explicit List<QuotationShort> type, declared before the try block, and call .ToList() on the awaited result so the variable is usable after the try. That assumes the API returns an enumerable of QuotationShort, which I should confirm. AddRange takes it as before. A test should force the API or the parse to throw. It should then check that the exception surfaces, that pageNo is unchanged, and that a following successful call requests the same page number.